When the machine runs with a culture that writes decimals with a comma, such as German, unit scales are misread and conversions come out wrong. For example, 10 m no longer converts to about 32.808 ft under UK (Imperial). Conversions should give the same result in every locale.

The unit loader reads each Unit's "scale" and "offset" attributes with Double.Parse in the current thread culture. The definitions are written with a decimal point. Under de-DE, a value like 3.28084 either fails to parse and the catch quietly falls back to a scale of 1 and an offset of 0, or it gets misread. Either way every conversion is off, with no error shown. The fix is to parse with CultureInfo.InvariantCulture rather than to switch the thread culture while loading, because the file format is locale-neutral by nature. The same class also has a save path that sets the thread culture. Its catch block hides the failure, so it should restore callersCulture and rethrow.

The test should pin down the loading itself. That means creating a fresh UnitService while the thread culture is de-DE, so the singleton that was already loaded isn't reused. It then selects UK (Imperial) and checks that ConvertFromSI(10, "Length") is about 32.8084 to three places. The original culture has to be restored in a finally block so that other tests aren't affected.